Cancelling the token passed to the value-commit dialog does not reliably close it. Cancellation can fire on a thread other than the UI thread, and it can fail to reach the dialog depending on what has focus. A cancelled caller should always see the dialog close with a null result.

Right now the token registration calls view.CloseButton.Command.Execute(view.CloseButton.CommandParameter) directly in the callback. That callback runs on whatever thread cancels the token, so touching the view there is wrong if it is not the dispatcher thread. Executing the bound command with no target element also leans on command routing, so whether it reaches the DialogHost probably depends on keyboard focus. My plan is to marshal the callback with view.Dispatcher.BeginInvoke. Inside it I execute DialogHost.CloseDialogCommand with the button's parameter and the button itself as the target, so routing starts inside the dialog. I use BeginInvoke rather than Invoke so that a canceller on the UI thread cannot deadlock or re-enter.

One edge case: the queued action can run after the using block has disposed the registration and the dialog has already closed. Executing the command then should probably do nothing, but that needs checking. Cancel's parameter still isn't true, so the result stays null. A test should cancel from a background thread, and again with focus elsewhere, and assert that the dialog closes with null.